The in-game HUD script builds its on-screen strings (fuel percentage, hull integrity, boost countdowns, level score, total score) through a RuntimeServices.op_Addition helper instead of ordinary string concatenation. That ties a simple UI class to an external runtime support library that nothing else in it needs, makes the code harder to read, and blocks dropping that dependency from the project. The HUD should build these strings with the language's own concatenation and keep every displayed text exactly as it is now, including the rounding and the label wording.

Today every text the HUD writes is built by a call to RuntimeServices.op_Addition with a string literal and a value. In the per-frame update, fuelText gets newFuelAmount formatted with "F0" plus "%", hullIntegrity gets "Hull Integrity: " plus shipScript.hitMagnitude, and the two boost labels get their prefixes plus hullTimer or fuelTimer formatted with "F0". LZActivated writes "score - " plus levelScore, and the three win branches write "total score - " plus the stored total read from PlayerPrefs under "playerTotalScoreTimed", "playerTotalScoreImpossible" or "playerTotalScore". The helper's name is unclear, and it is a dependency for something the language already does with the plus operator.

The cause is simply that these expressions go through a general-purpose addition helper rather than the string operator. Nothing in the surrounding logic depends on it: the conditions on hullTimer and fuelTimer, the enabling of the labels, the PlayerPrefs.Save before pausing, and the Time.timeScale = 0 all stay as they are. So I only rewrite each expression as a literal plus the value, keeping the explicit ToString("F0") calls where they already exist.

I considered switching to string.Format or interpolation, or putting explicit ToString calls on the integer scores and on hitMagnitude. I stay with plain concatenation because it is the most direct form, is easy to review next to the old expression, and has C# convert the non-string operand through its ToString. Adding my own formatting to hitMagnitude could change what players see, and this task should not touch output. The "F0" rounding on fuel and the timers stays as written, so 42.6 still shows "43%", as the existing comment says.

The edge cases are in how non-string operands turn into text. levelScore and the PlayerPrefs integers become plain decimal text with C# concatenation. hitMagnitude is probably a float, and the plus operator formats it with the current culture's default format. I expect the helper did the same, but I have not proven it, so I want to check that "Hull Integrity: " shows the same digits and decimal separator as before. I also need to confirm that the helper was not trimming, null-guarding or otherwise changing values. For these operands a null is not possible anyway.

Other things need to change too. Once no call sites remain, the import of the runtime services namespace in this file can probably go, and other scripts that still use the same helper need the same treatment before the project's reference to that library can be removed. I will search the project for remaining uses. A test should pin down the exact strings: fuel 42.6 gives "43%", a score of 500 gives "score - 500", the boost labels show their rounded timers, the total score labels read the right PlayerPrefs key, and the hull text for a fractional hitMagnitude is the same as before.